In the DirectShow camera selection dialog, the button named buttonDeSelect shows the Select caption and runs the select handler, so the names do not match what the buttons do. Code and tests that look buttons up by name become misleading. Each button's name should match its action.

Right now the designer code builds a button called buttonDeSelect with Text "BTN_SELECT", at Location (3, 33), TabIndex 6, and wires its Click to buttonSelect_Click. So the control that actually selects a camera carries the deselect name. The dialog tests reflect this: to select a camera they find "buttonDeSelect" and call PerformClick. I want the name to follow the behaviour. I will move that caption, location, tab index and click wiring onto buttonSelect, and give buttonDeSelect the deselect role. I prefer this to only renaming the handler, because the Name string is what the tests and any lookups depend on. The look and placement of the select button should stay the same; only the identifiers move. I also keep the field declarations and construction order consistent.

The dialog tests then have to find "buttonSelect" in both places where they select a camera. They should still confirm four things. With index 1 chosen, IsCamSelected is true and ActFriendlyName is "USB Video Device #2". In the second dialog, the friendly name stays "USB Video Device #1" and CAMCTRL_ERROR_ACCESS is reported. Any other code that enables, disables or reads these buttons by name probably needs a look as well.